The headless start can now tap and set menu controls by name, but the main menu our scene builder produces does nothing when a player uses it. The campaign, skirmish, loadout and multiplayer buttons are missing. The graphics-settings button is a bare image. The graphics and language dropdowns, the sensitivity sliders and the 30 FPS, aim-assist, sprint and joystick toggles are not connected to their scripts. The menu should respond to taps and value changes the way the built game's menu does, so a scripted run through the settings and into another scene behaves like a real player's.

The main-menu builder already creates the settings objects and attaches their scripts: GraphicsOptions and LanguageOptions on dropdowns, ThirtyFPSMode, SprintButtonToggle and JoystickToggle on toggles, and the sensitivity script with its two sliders. None of the UI events reach those scripts, though. The private Toggle helper adds a Toggle component and then the script, and never connects them. The dropdowns and sliders have no listeners. AimAssist gets a Toggle and an AimAssistButton side by side with nothing between them. The settings button is only an Image, and there are no buttons that lead out of the menu at all. Until now nothing drove the UI, so this went unnoticed. Now the start accepts tap: and set: steps, which fire onClick, flip Toggles and give Sliders and Dropdowns values. Against this scene, those steps reach nothing.

The fix is to wire each control in the builder. I'll add a small Button helper that creates the object with the Button, adds an Image, and hooks onClick to a handler. With it I can add CampaignButton, SkirmishButton, LoadoutButton and MultiplayerButton, pointing at menu.LoadCampaign, LoadSkirmish, LoadLoadout and LoadMultiplayer. GraphicsSettingsButton becomes a real button calling ToggleGraphicsSettings, and its GameObject still goes into menu.graphicsSettingsButton.

For toggles there is an ordering problem. The listener is a method on the script, and the helper creates that script only after the Toggle. I could return the script and add the listener at every call site. But that is exactly how the current code ended up with nothing wired, so I'd rather the helper take a selector from script to handler, such as s => s.SetEnabled or s => s.ToggleChanged. Then no toggle can be built without a listener. AimAssist should go through the same helper, which gives it On and Off children it doesn't use; I'll discard those with out _.

Dropdowns get their listeners pointed at each script's SetValue, and the sliders point at setSensitivity and setAimingSensitivity. There is one subtlety. A Dropdown fires onValueChanged only when its value actually changes. GraphicsOptions presumably sets the dropdown to the saved level when it starts, so the dropdown's starting value decides whether that write goes back through SetValue. Left at 0, the scene would start on "Very Low" instead of Medium, the game's default. I'll set it to 2 so the starting state matches what the built scene shows. The same effect probably reaches the language dropdown. Once LanguageOptions moves the dropdown, SetValue now writes the resulting language back to the pref. The settings test that sets "klingon" would then see the dropdown at 2 and the pref as "spanish", not the untouched "klingon". I need to check why it lands on 2 in LanguageOptions before trusting that expectation.

Beyond this builder, the other scripts' handler names need a look, since I'm relying on them: ToggleChanged on the three toggle scripts, SetEnabled on ThirtyFPSMode, SetValue on both option scripts, and the four Load methods on the menu. They have to exist and be public with matching signatures. The settings test's language assertions need to change along with the wiring.

A test should drive the start the way a player would. It should run a couple of seconds into the menu, tap GraphicsSettingsButton, and set Graphics to 4. Then it should tap 30FPS, set Sensitivity to 0.5, and try a missing name and a non-numeric AimingSensitivity. After that it should set Language to 2, close the settings, and tap LoadoutButton. The test then pins that "graphics" is "Ultra", "30FPSMode" is 1, "sensitivityMultiplier" is 0.5, and "aimingSensitivityMultiplier" stays 1. It also checks that "language" is "spanish" and that the scene is Loadout. That last check proves the new button really loads a scene, and it shows that bad steps are passed over without failing the run.